There is no lock kind today for showing a content's details from the cluster view. Because of that, the detail display cannot be blocked or checked the way file play, download, upload, delete and read already can. A lock kind for that case is wanted.

The ContentsLockKind enum in Lorvolin.PRIVATRA.ICV.BES.Base holds the file operations FilePlay, FileDownload, FileUpload, FileDelete and FileRead, plus AllFileAccess, which combines those five. Nothing in it covers displaying content details in the cluster view. So the callers that decide whether contents are locked have no value to ask about for that screen. I am adding a member, ClusterViewContentsDetail, with value 0x20. AllFileAccess is the last member at the moment, so it needs a trailing comma.

The enum is used like a flag set, and its other values are defined above the visible part. I still need to confirm that 0x20 overlaps none of them. I am deliberately leaving the new bit out of AllFileAccess. Viewing details is not a file access, and widening that composite would quietly change every check that already uses it. The new member also needs wiring in wherever the lock checks run, which I still have to look at. A test should confirm that the new value has no bits in common with AllFileAccess, and that checks for AllFileAccess behave exactly as they do now.